When a shape is pressed while it is not allowed to be picked up (the press lock is active or it already fits), the drag handler still marks it as held. Follow-up drag and drop events then treat it as a real drag. The shape moves with the pointer, or snaps back to its spawn point and bounces again, and the idle hint timer resets even though the press was refused. Only a press that was accepted should lead to dragging and snap-back behaviour.

Right now OnBeginDrag sets isPressing = true before it checks `!fit && canPress`. So a press that is refused still counts as held. OnDrag only checks `!fit` before moving the shape to Input.mousePosition and touching the idle timer. OnEndDrag clears isPressing and then, if `!fit`, sends the shape back to its spawn point, sets Game.instance.timer to 0 and calls Move(). A drag that began while canPress was false therefore still drives the shape around and restarts its bounce. I'll set isPressing only inside the accepted branch. OnDrag and OnEndDrag will also require isPressing. Because OnEndDrag reads isPressing, it has to be cleared after the snap-back check, not before. I'm keying on isPressing rather than re-checking canPress because canPress may change during a drag. What matters is whether this gesture was accepted.

Tests should cover three things. A refused press must not move the shape or reset the timer. An accepted drag dropped elsewhere still returns the shape and restarts Move(). A shape held past the idle delay still gets the hint. The existing tests probably need some timing waits adjusted around the drag and match sequences.